The retenciones lookups response returns the organism and type options as plain strings, which the client cannot use to fill its combo boxes. The retention-code types (entry or exit) and the tax organisms from the taxes master should come back as proper value/text option lists. That way the consulta screens can offer real choices to filter by.

Today RetencionesLookupsDTO exposes Organismos and Tipos as strings that default to empty, so the service has no structured way to hand back combo options. I'm changing both to lists of a small value/text option DTO, and in RetencionesConsultaService I need a helper that reads one lookup by a key. "T" reads Tiposcodret ordered by Numero. Anything else reads Impuestos ordered by Nombre, since organisms are the national, provincial or municipal taxes. Both queries use AsNoTracking because the rows are only for display.

Valor is the Numero as a string. Texto falls back to the number when Nombre is null, so no option ends up blank. One shared private helper keeps both queries in the same shape, though each branch still writes its own projection. Whatever fills RetencionesLookupsDTO probably still needs to call it for "T" and "O" and assign the results. A test should check the ordering of each lookup, the fallback text when Nombre is null, and that an unknown key falls through to the taxes list.